The ERP and member plugins ask the base-data layer for the same lookups under different DatabaseOperationEnum names. The keyword count and keyword list for the weigh-AI panel, the lookup of product detail by standard id, and the standard count and list for a category each go by a different name in each plugin. Some names are in Chinese sentences or carry unclear suffixes such as DanDian, and some no longer say what they look up. Every plugin should use one shared, descriptive name for each operation, and product lookups should go by what they key on: product id, standard id, barcode or product code.

Today this form reaches IBaseDataBLL through IocService.DBOperaion with operation names that are unique to it. The weigh-AI search uses GetSearchModelProductCount and GetSearchModelProduct. Category browsing uses GetProductStandardCount and GetProductStandardList. The batch fetch of products and barcodes for a page of standards uses GetProductEntityByIdCollect and GetProductStandardBarCodeEntitysByStandardCollect. Opening a product uses GetProductDetailById. The sibling ERP forms do the same jobs with GetProductKeywordCountDanDian, GetSelectProductKeywordCount, GetProductErpById, GetProductDetailOfStandardId and GetProductStandardInfoCount. The member plugin uses two long Chinese-sentence members. The inputs are the same, so the enum has collected several names per operation, and nobody can tell from a name which lookup runs.

I am settling on one vocabulary, with the plugins pointing at shared members. The keyword panel uses GetProductBriefInfoCountByKeywords and GetHotProductBriefInfoByKeywords. Category paging uses GetErpStandardCountByCategoryId and GetErpStandardsByCategoryId. The batch fetch uses GetProductListByProductIds and GetBarCodeListByStandardIds. Single-product detail uses GetProductDetailByProductId, and the standard-id variant uses GetProductDetailByStandardId. I could add new aliases and leave the old members in place, but that keeps the drift the task is about. Renaming the call sites and letting the enum shrink removes the ambiguity.

The delicate part is the search-box handler. It first runs a lookup that returns a List of ProductDetailEntity with the text and true. If nothing qualifies, it falls back to a single ProductDetailEntity with the text and false. That fallback was GetProductDetailByBarCode. Under the new scheme the list lookup becomes GetProductDetailByBarCode, and the single lookup becomes GetProductDetailByProductCode. This matches how the member plugin maps its two Chinese-named members. GetProductDetailByBarCode therefore keeps its name but changes its return type from a single entity to a list. I still need to check the dispatcher behind DBOperaion, so that each member maps to the implementation these call sites expect. A stale mapping would probably fail at run time only as a cast error or a wrong result, not at compile time. I also update the comment above the fallback so it says "product code" instead of "barcode". The local variable stays barCodeProduct, which reads oddly now but does no harm.

Behaviour beyond the names should not move. Every call keeps its argument array as it is: the count input and list input objects, the category, search text, _productAttributeList and paging arguments, and the true/false flags. The fallback's filters on IsDeleted, IsActive, IsHide and CheckServiceProduct, and the listing of visible standards, stay the same. The member plugin passes true to the product-code lookup where this form passes false. That difference comes from the two callers, and I keep each as it is.

Other things have to change too. The DatabaseOperationEnum definition itself gets the new members and loses the old ones, along with the BLL routing table or switch that maps them. Any other plugin or form that still uses an old member has to move in the same step, or the build breaks. That breakage is useful, because the compiler lists every leftover caller. I should search for GetProductDetailByBarCode in particular, since its meaning shifts and any caller that still expects a single entity would compile without warning.

A test should check that each new member dispatches to the intended BLL method with the argument count and types these sites pass. The barcode and product-code pair matters most. GetProductDetailByBarCode must return a list and accept text plus a bool, and GetProductDetailByProductCode must return a single entity or null for text that does not match. A second check could assert that no two enum members route to the same implementation, so duplicate names cannot build up again.